Shrinking a database whose name contains a hyphen, such as "Sales-2024", fails with an error, and the log file stays the same size. Names like that are common for databases split by year. Shrink should work for them through both the old and the new entry point, and the success audit message should name the database as usual.

Today ShrinkDBClassLibrary builds a dynamic statement inside its SQL batch. For each log file it appends N'USE ' + @databaseName and then DBCC SHRINKFILE, and runs the result with sp_executesql. The database name goes into USE unquoted. Plain names such as Sales or Stock work. A name like Sales-2024 is not a valid bare identifier, so the batch fails and the catch path logs "error in shrink database". The fix is to wrap the name in QUOTENAME so it becomes a bracketed identifier. Adding brackets by hand in the string would break on a name that itself contains ']'; QUOTENAME escapes that for me. The same text appears twice, once for each shrink entry point, so both copies need the change. While in the catch block, I also want MyConn closed before building the error message, so a failed shrink doesn't leave the connection open.

For testing, I add a "Sales-2024:20:25" database to the fake server. A theory over old and new shrinks it with sa credentials. It should assert the size drops to 5, the last SuccessAudit message is "end of shrink database : Sales-2024", and no Error entries are logged.